The tutorial and grab-tutorial state machines no longer line up with how localized strings are looked up. They pass FirstInstruction_LocalizedAssets.StringKeys enum values straight to getLocalizedString, and the lookup probably now wants a plain integer key. That mismatch stops the code from compiling, so the tutorial cannot run at all, including when the scene is assembled from code rather than loaded from the editor. The tutorial texts (raise hand, lean, reach, grab, good job and the rest) need to resolve to the same localized strings as before, with no change to what the player sees.

When the tutorial starts, the state machine turns on the character's bonus mode, calls Tutorial on it, and then fills displayTexts. That dictionary maps short names like "RaiseRightHand", "Nice", "LeanLeft" and "Grab" to strings fetched through parentState.localizedAssets.getLocalizedString. Each call passes a member of FirstInstruction_LocalizedAssets.StringKeys directly. GrabStateMachine does the same thing in its enter-state coroutines: Checkforgrab_EnterState writes the GRAB string into tutorialText, and Grabcompleted_EnterState writes GOODJOB.

The cause is the parameter type. C# does not convert an enum to int on its own; the literal-zero exception only goes the other way, from 0 to an enum. If getLocalizedString takes an int, every one of these call sites fails to compile. My reading is that the lookup is probably declared once, somewhere shared, with an int key so that each state's own StringKeys enum can use it. I still need to check that definition to confirm the exact signature before relying on it.

I will cast at the call site: (int)FirstInstruction_LocalizedAssets.StringKeys.X. The code suggests two alternatives. One is a typed overload on FirstInstruction_LocalizedAssets that takes its own StringKeys. The other is a generic method constrained to enums. An overload would duplicate the lookup for every state that has its own keys, and it would bring back the coupling the int signature seems meant to remove. A generic enum method adds machinery for no gain. The cast is explicit, touches only the callers, and leaves the meaning of each key unchanged.

The cast is only correct if each enum member's integer value matches that string's position in the localized table. That was presumably already the contract, but I want to confirm the StringKeys values match the table's order, with no gaps or explicit values that skip entries. Otherwise the tutorial would quietly show the wrong phrase rather than fail. The rest of the setup stays as it is. displayTexts.Add still throws if a key is added twice. The registration of tutorialObjects still assumes at least 14 entries in a fixed index order, as its comment says.

Beyond this file, GrabStateMachine needs the same cast for GRAB and GOODJOB. I should search for any other getLocalizedString call that passes an enum, in other states or in other *_LocalizedAssets users, because any one left behind keeps the build broken. A scene builder is also being added that sets up the GameController and its prefabs in code. That is probably what will drive the tutorial without the editor, so these call sites have to compile for it to be any use.

A test should start the tutorial state and check that displayTexts holds all fourteen keys, each mapped to the string getLocalizedString returns for the matching StringKeys member. The most useful checks are entries from both ends of the enum, such as RAISERIGHTHAND and GRAB, which show the integer mapping is not shifted. For the grab flow, I would check that entering the check-for-grab state sets tutorialText to the GRAB string. I would also check that entering the completed state sets it to GOODJOB before the three-second wait that hides the items.